The high score screen describes language index 5 as Arabic, but the game has no Arabic. The options screen, the language picker and the other scenes all treat index 5 as Japanese, so the high score code and its comments mislead whoever reads them. The language indices are also written as bare numbers 0 to 5 across many scenes, so they can drift apart if the numbering ever changes. The high score screen should call this language Japanese, and every scene should take its language numbers from the UILanguage enumeration. The game should behave exactly as it does now.

In HighScore there is a private constant named for Arabic with the value 5. Both ChangeLanguage and the winning-score message code compare against it. ChangeLanguage restores the system fonts for that index and applies the Frontend fonts otherwise. The winning-score code swaps in a 48-point system title font when optionsData.Language matches. The LanguageSelect comment maps the buttons as English 0 through Japanese 5, and the flag switch maps case 5 to FlagSmall_japanese.png. So the constant holds the right number under the wrong name. Other scenes hard-code 5 in their own ChangeLanguage, and LanguageSelect sets m_selectedLanguage with the literals 0 to 5.

A plain rename would fix HighScore but would leave an eighth copy of the magic number. The LanguageSelect comment already says that renumbering must also change UILanguage. So I want the HighScore constant to be defined as the Japanese enum value cast to int, and the literals elsewhere to become casts of the matching UILanguage member. That covers the flag switch cases, the button handlers, the default for m_selectedLanguage, and each ChangeLanguage check. The font-map test `languageId < 5` becomes a comparison against Japanese. It still relies on Japanese coming after the Latin languages in the enum.

Behaviour stays the same only if the enum values equal the old literals. In particular Japanese must be 5, and English through Spanish must be 0 to 4 in button order. I still need to check UILanguage for that. A test should pin those values. It should also confirm that for Japanese each scene's ChangeLanguage restores the backed-up fonts and for every other index overrides them, and that the flag switch picks the same image for each id as before.